The PlantingTable class's `DisplayName` attributes are probably no longer reliable: the bare name appears to be ambiguous or to bind to the wrong type once other namespaces are in scope. This affects the Code, Supplier Module, Deleted Date, Created Date Time and Concur Time Stamp properties. Those labels drive how the fields are captioned in grids, filters and edit forms, so the class should compile cleanly and its properties should keep their human-readable names. Other entity classes are being tidied the same way, and PlantingTable should match them. No change to behaviour or validation is wanted.

Each public property in PlantingTable carries a bare `DisplayName(...)` attribute next to `RadPropertyKey`, `StringLength`, `Required`, `UIHint`, `RadListFilterAttribute` and `DisplayFormat`. The intent is plainly the standard System.ComponentModel display-name attribute, which UI code reads to caption the field. A bare `DisplayName` only works if exactly one visible type answers to that name. With the imports this project pulls in, that is probably not guaranteed: another namespace may expose a `DisplayName` member or type, so the compiler either reports an ambiguity or picks the wrong symbol. I need to confirm which import causes the clash before committing to this approach.

The lightest fix is to qualify the attribute as `ComponentModel.DisplayName` at each use. That resolves through the `System` namespace import, which is probably project-wide in this VB project, so it names the intended attribute with no doubt and no new import. I could instead add an alias import, or drop whichever import brings in the competing name. I prefer inline qualification here because the sibling PaymentAccountOperationalCost class is getting the same inline qualification. Removing imports from a shared header could also break unrelated code in the file that still needs them. Full `System.ComponentModel.DisplayName` would also work but is noisier, and the partial form matches what the other class now uses.

The properties to touch are PlantingTableCode, SupplierModuleId, DeletedDate, CreatedDateTime and ConcurTimeStamp. Their display strings ("Code", "Supplier Module", "Deleted Date", "Created Date Time", "Concur Time Stamp") stay exactly as they are. Every other attribute on those lines also stays as it is, including the `RadListFilterAttribute(True, 0)` spelling. The getters and setters, the line-continuation layout and the mixed tab and space indentation are left alone so the result only adds the qualifier. I should scan the rest of the file for any remaining bare `DisplayName` usages and qualify them too, or the build may still fail on them. Separately, sibling files are dropping the `Attribute` suffix on `RadPropertyKey`. That change is cosmetic and independent of this one.

A test should reflect over PlantingTable's properties and assert two things for each one. First, it carries a `System.ComponentModel.DisplayNameAttribute`. Second, its `DisplayName` value equals the expected caption. That pins down both that the attribute binds to the right type and that the labels survive. A clean project build is the other check, since an ambiguous name fails at compile time.